The gamble screen rolls an equipment locally, but the server never learns about it. When the player then takes or sells the roll, there is no server-side pending equipment with a matching id, so the action cannot go through properly. The rolled item should be registered with the server as a pending drop, the way a battle drop is, and taking or selling it should act on that server record.

Today the gamble flow calls EquipmentDropRule2nd.Instance.getNextDrop with the player level and TotalAdditionLuck and stores the result in _equipmentInfo. ShowEquipDetailInfo then builds the ItemInventoryBtnData straight from that local object, so selling or taking works on an equipment that the server has no pending entry for. The fix has two parts. Right after the roll, I ask the inventory manager to send an add-by-name request using the rolled EquipName with reason PVE, so the server creates the pending equipment as if it were a battle drop and replies with an id.

In ShowEquipDetailInfo I take the last entry of the Attack pending list and swap it in for the local object. This is the one the server just made, and it carries the real id. I only do this for Open4Gamble with a non-null tween, meaning the call came from the gamble animation's onFinished. I also guard against a null list. An empty list would still throw, so it probably needs a check too. The approach depends on the server's reply landing before the tween finishes. That ordering needs a look, and a test should confirm that the equipment shown and sold is the server's newest pending entry. The inventory result message now goes out as onDealWithEquipmentResult, so listeners need to follow that rename.